For a static line, `CenterPoint` can come back as (0, 0) instead of the real midpoint. A line from the origin to (4, 2) should report (2, 1). Callers that use the center of a line need the true midpoint, not a placeholder.

The line class keeps a private `centerPoint` field next to `isDouble` and `isStatic`, and `isStatic` starts out true. `centerPoint` has no initializer, so it starts as `Vector2.Zero`. The getter probably caches the midpoint for static lines and checks whether the field is still unset. But zero is a real coordinate, so "not yet computed" looks the same as "computed as the origin". That ambiguity is probably why a stale (0, 0) comes back. I could add a separate "computed" boolean, but I'd rather start the field at (NaN, NaN). No real midpoint has NaN coordinates, so it is a clear unset marker and needs no extra state.

One edge case needs care: NaN never compares equal to itself. Wherever the cache is tested, the code must use `float.IsNaN` and not an equality check against the marker, and I still need to look at the getter to confirm that. In the tests I'll build a `SimpleLine` from `Vector2.Zero` to (4, 2), passing false and true for the two flags, and assert that `CenterPoint` is exactly (2, 1).